The developer console is inert. It hides its canvas and registers itself, but pressing the backquote key never opens it. Submitted input is never parsed as a command, Unity log output never reaches it, and its commands are never discovered. It should work end to end at startup without blocking the game.

Right now the startup method only deactivates `consoleCanvas` and calls `RegisterProvider(this)`. Nothing hooks `consoleInput.onEndEdit` to `_ParseCommand`, and nothing subscribes `_HandleLog` to `Application.logMessageReceived`. `_LoadMethods` never runs either. I also need an `Update` that calls `_ToggleVisibility` when the backquote key is pressed. Method discovery through `_GetMethodsWith<ConsoleCmd>` reflects over the loaded code, which is probably slow enough to stall startup. So I want to run `_LoadMethods` on its own `Thread` instead of inline or as a coroutine, since a coroutine would still do the reflection on the main thread.

Once discovery runs in the background, `_methods` can be written by that thread while the main thread parses a command or while registration and unregistration run. So I'm locking `_methods` around the registration loop and the removal loop. `_ParseCommand` and anything else that reads `_methods` probably needs the same lock, and I should check that. The duplicate-skip behaviour and the removal-by-name behaviour stay as they are. A test should check that a command typed during startup neither throws nor corrupts the dictionary, and that backquote toggles the canvas.